In the main window, choosing Returns, Products, Purchases or Inventory in the navigation does not open the matching screen, because the window has no case for those keys. Staff cannot reach these areas of the app. Each should open its own screen, and toast messages raised inside it should appear like they do for the other screens.

The view factory in MainWindow switches on a string key and builds a view for each case it knows: dashboard, cashshift, sales, promotions, warehouse, customers, suppliers, debts and probably more further down. The keys "returns", "products", "purchases" and "inventory" have no case, so those menu entries probably fall through to whatever default the switch has, and the screens never show. I add a case for each and follow the existing pattern: create the view, subscribe ShowToast to its ToastRequested event, then return it. That keeps toast handling the same across screens. Only DashboardView skips this wiring.

I still need to confirm that ReturnsView, ProductsView, PurchasesView and InventoryView exist and expose ToastRequested with a signature that fits ShowToast. I also need to check that the navigation sends exactly these key strings, because a spelling mismatch would fail without any error. A test should check that each of the four keys returns the right view type, and that a toast raised in that view reaches ShowToast.